The pstate enum, which lists the reaction states (Start, IDLE and an UP/DOWN pair for each move), is declared at the top of the per-frame reaction state machine script. Other scripts that use these states are tied to that behaviour file. The enum should have a home of its own, with its values unchanged.

Right now pstate is declared at the top of the script that runs the player's reaction state machine. That script turns "juggleranimation" toward the ball while reaching and back toward the front marker on the way down. The enum holds Start=0, IDLE=1 and then an UP/DOWN pair for each move, from rh_UP=2 up to hd_DOWN=21. It is a shared vocabulary, so sitting inside one MonoBehaviour's file is the wrong place. I'm moving the whole declaration, with its doc comment, out of this file. It goes into a separate file of its own rather than being nested inside the class. Nesting would make every caller write a qualified name.

The risk is the numeric values. Anything that casts pstate to int, serializes it, or compares against the numbers breaks if they shift. So the new declaration has to carry the same explicit values and keep the enum at global scope under the same name, so existing references compile unchanged. I also need to make sure it isn't left defined twice. A check should pin a few values, such as Start=0, IDLE=1 and hd_DOWN=21, and confirm that this script and its callers still compile.